In the single-object fetch method of the connector, the local list that collects fetched business objects is called `obj`. Despite the name, it holds a list of objects, not one. That is misleading when reading or maintaining the method. The name should say what it holds, and behaviour must not change.

The method builds a `List<T>` named `obj` and gets a `CytatorSqlSchema` for `T`. For each row it creates a business object, runs `OnDataPortalFetch`, and adds the object to `obj`. At the end it returns `obj.FirstOrDefault()`. The comment says at most the first row is returned, and `default(T)` is returned when there are no rows. The name `obj` suggests a single object, which invites confusion about whether the method returns the list itself. I rename it to `businessList`, which matches the `businessObject` loop variable.

I rename the variable rather than rework the method, for example by returning after the first row. That would change how many rows go through `OnDataPortalFetch`, and I want behaviour to stay the same. The variable is local, so the declaration, the `Add` call and the return are the only uses to update. Existing tests for the fetch should keep passing, both with no rows (`default(T)`) and with several rows (the first one).